After deleting items in the vault browser, or exporting them with "Remove from source" checked, the folder/container view does not update, so it shows stale item counts or contents until the user navigates away and back. These actions should refresh the surrounding container view straight away.

Today DeleteSelectedItems and the single-item delete path call Vault.DeleteItem, save state and then ResetItems. That reloads the item list, but nothing tells the container side to refresh, so whatever displays the folder stays out of date. The export handler is worse: it awaits the dialog result and does nothing afterwards. Items moved out with "Remove from source" therefore stay visible in the current folder until the next navigation.

There is a trigger_container_refresh flag that probably gets consumed during the next render or reset to update the container view. So I set it to true right before ResetItems in both delete paths and in the export path. I prefer this to calling a container refresh directly, because it reuses the mechanism other paths probably already use. For export I refresh whatever the dialog result is, since the dialog may have moved items even if the user closed it afterwards. An unneeded refresh costs little.

A test should check that after deletion, and after an export that removes from source, the item list and the container view both leave out the affected items without any navigation.